Two report-control bugs need fixing. Parameter controls that are plain Label instances return no text, because only Label subclasses are recognised when values are read. Double-clicking the photo box to load a new picture should start from an empty image, not keep the previous one.

In the value-reading branch, the check for labels is GetType().IsSubclassOf(typeof(Label)). That returns false when the control's type is exactly Label, so a plain Label falls through and its Text is never returned. Only derived types such as LinkLabel match. Switching to an "is Label" test covers both the exact type and its subclasses. The cast that follows stays valid. The earlier ListControl branch stays as it is. I should check whether any branch before this one already catches a Label, because that would change which branch runs.

For picPhoto_MouseDoubleClick, I set Image to null before calling LoadImage. The current image is cleared first, so when loading is cancelled or fails, the old picture is not left in place. I'm inferring that LoadImage probably opens a file picker. A test should check that a plain Label parameter yields its text, and that a cancelled double-click load leaves Image null.